The fish-spend outcome kinds go by different names in different places. The coordinator returns Retry or StillUnavailable, the app checks Spent, and the store windows match on Success. The redeem flows do not agree on what a successful spend is. The outcome kinds should have one consistent set of names, so that every screen reacts to the same results.

Right now DenWindow's RedeemLockedSelectionAsync switches on FishSpendOutcomeKind.Success. In that case it clears the selection and equips the item, and it reports the spent amount, using the response's figure first, then the listed price, then 0. The rest of the codebase is settling on a single vocabulary for spend outcomes: Succeeded, AlreadyOwned, Insufficient, Paused, Unavailable, Offline and Failed. Once that happens, Success no longer means anything here. The case label and the doc comment, which says "Only Success and AlreadyOwned clear the selection", both need to say Succeeded. Nothing else in this window's logic needs to change. I rename the label instead of adding an alias, so there is only one name for a successful spend.

This rename has to ship together with the others: the coordinator's Retry and StillUnavailable become Offline and Unavailable, App's Spent check becomes Succeeded, and ProStoreWindow's cases change the same way. I still need to check whether DenWindow's other cases use any of the old kind names. A test should pin down how relay errors map to each kind. It should also check that an unreachable relay comes back as Offline and that the request id is kept for the retry.